The phone picker for a party only lists the numbers in its phone list. The party's own mobile and phone fields are never offered, so a user who wants one of them cannot choose it and has to retype it. Those numbers should appear as selectable options, unchecked by default, and should not be shown twice.

FrmTelefonoSeleccion fills clbTelefonos from the telefonos list. Each entry is cod_area concatenated with numero, and it comes checked when vAdicPredeterminado is set. With seleccionUnica, only the first default is checked. The party object ent also carries celular and telefono, but these are never offered, which is why users cannot pick them. I'll append them after the list loop. Each one is normalised by stripping everything except digits and "+", so formatting such as spaces or dashes doesn't produce a false difference. Empty values are skipped, and so is anything already in the list, which also stops celular and telefono duplicating each other.

I add these items unchecked, so the default choice and the single-selection ItemCheck handler behave as before. Because ent may be Nothing, the values are read with ?. and wrapped in If(x, "").

The duplicate check compares the normalised field against the cod_area & numero strings exactly. If those stored parts hold punctuation, the same number could still appear twice. Tests should check three things: an extra number appears unchecked, an already listed number is not repeated, and a null ent or blank fields add nothing.